The calibration model still speaks an older vocabulary for calibration outcomes and gate geometry. The velocity, wedge-delay and combined results, and the geometry passed to calibration gates, use names that no longer match the shared result and geometry definitions. This leaves the layer out of step with the rest of the model, and it may no longer build. I want every calibration outcome reported in the shared set of result kinds: valid, invalid computed velocity or delay, invalid gate position, and not all gate positions grabbed. Gate geometry should be expressed as true depth versus sound path, so the UI and callers interpret results consistently.

Right now the calibration gate's SetGeometry picks TrueDepth for the target gate's configuration only when it receives GeometryType.Oblique, and SoundPath otherwise. The velocity capture guard returns NoUtValue, and so does the wedge-delay guard. The position-grab lock keys off MaterialVelocity or AllVelocities for velocity, and off Success for wedge delay. The combiner that builds CalibrationResults maps a zoo of outcomes onto its own result kinds: AllVelocities, VelocitiesAreNotConsistent, NoUtValue, WedgeVelocity, Success, VelocityOnly, InvalidPositionData and UnsuccessfulAllVelocityCalibration. Those names belong to an older scheme. The shared result and geometry types are probably being reshaped alongside this into one vocabulary, and these references have to follow.

The mapping is mostly mechanical, but I want each translation to keep the same role. SetGeometry should test for GeometryType.TrueDepth, since callers now pass TrueDepth or SoundPath instead of Oblique or HalfPath. The velocity guard's early return becomes InvalidGatePositionGrabbed. The wedge-delay guard becomes NotAllGatePositionGrabbed, which matches what the wedge-delay calibrator itself now reports when an envelope is missing. The former success kinds all collapse to Valid. That means the velocity lock condition now tests Valid twice. I should reduce it to a single comparison, and the comment that still talks about material-velocity or all-velocities lock-out needs updating to match.

In the combiner, I prefer to keep the existing branch order and just retarget each arm. I won't redesign it around a switch. The ordering carries meaning: velocity failures are checked before wedge-delay ones, and the default-constructed result still covers anything unmatched. So Valid plus Valid gives Valid. InvalidComputedVelocity propagates as is. Valid velocity with wedge NotAllGatePositionGrabbed gives InvalidComputedDelay. Velocity InvalidGatePositionGrabbed and NotAllGatePositionGrabbed each pass through under the same name. A trailing wedge NotAllGatePositionGrabbed also gives InvalidComputedDelay. The old VelocityOnly outcome disappears, and a valid velocity paired with a missing wedge echo is now reported as a delay problem rather than a partial success. That is a behaviour change the UI messages probably need to reflect.

There are edge cases to keep in mind. A wedge-delay result of InvalidComputedDelay, with velocity Valid, matches no branch and still falls through to the default result. The comment above the chain says the same about a skipped velocity with a successful wedge delay. I should check what the default CalibrationResults type is, so that case does not silently read as success. The two wedge NotAllGatePositionGrabbed arms overlap: the earlier one requires velocity Valid, and the later one catches every other velocity outcome that earlier arms did not claim.

Other code has to move with this. The velocity calibrator sets Valid, InvalidComputedVelocity and NotAllGatePositionGrabbed. The wedge-delay and sensitivity calibrators adopt Valid and Invalid-style names. The calibration setup now passes GeometryType.SoundPath where it used HalfPath. Related renames in the scan layout, for rectification, line style and inspection type, appear to land together and each needs checking on its own terms. Anything in the view layer that switches on the old result kinds, such as message lookups or localisation keys, probably still needs a look.

Tests should pin down the combiner's table directly. Valid/Valid should give Valid. Each velocity failure should pass through unchanged regardless of the wedge result. Valid velocity with a missing wedge position should give InvalidComputedDelay. The unmatched combinations should return the default. Tests should also confirm that a Valid result from either calibrator clears IsPositionGrabAvailable, and that a failure leaves it set. Finally, SetGeometry(TrueDepth) should configure TrueDepth, and SoundPath should configure SoundPath.